The ornitho.de import wizard's file picker still sets its dialog type to the old `Eingabe.eDialogType.OpenFile` member. The `Eingabe` control's dialog-type values are being unified across all forms, so this handler needs the unified open-file name. It should keep offering an open-file dialog for the exported XML/JSON file.

Today `txtFileName_FileDialog` in `frmAssiImportOrnitho` sets `DialogType` to `Eingabe.eDialogType.OpenFile`. The other forms that change with this one use a mix of names for the same intent: `OpenFile`, `Open`, `oFile`, `cOpenFileDialog` and `DateiÖffnen` for file pickers, and `OpenDirectory` and `OrdnerÖffnen` for folders. They all move to `OpenFileDialog` or `FolderBrowserDialog`. So the enum probably now uses only those names, and `OpenFile` would no longer resolve. I map this handler to `OpenFileDialog`, because it picks an existing file to import, not a folder or a save target. The title, filter string and `FilterIndex` stay as they are.

I still need to search the rest of the project for other uses of the old member names, since other forms may use them too. A compile of the solution is the real check. A quick manual test should confirm the picker opens as an open dialog with the XML/JSON filter.